The stock alert form opens its database connection and names its saldo schema through its own set of server, user, password and schema names. Other forms use different names for the same values. It should use the one shared session, so all forms reach the same database.

FrmAlert builds its connection with Cfg.F_con(sServer, sUser, sPassword, sDatabase). Its stock query then reaches into the saldo table through sSchfile, a second schema name that can differ from the one the connection is opened on. Other forms have the same problem. WELTEVIKUser, WELTEVIKTra and FrmMain each pass their own copies of host, user, password and database. FrmMain even passes a port where a database name belongs. The fix is to give these values one home in ModGlobal: Ps_Server, Ps_User_A, Ps_Pass_S and SvrDB_. Every caller then reads from there.

I could map sServer and the other names onto the shared fields. That would keep two names for one value alive. It is simpler to call F_con with the shared fields and to qualify saldo with SvrDB_, so the saldo schema matches the connected database. It still needs a look whether sSchfile ever meant a separate schema on purpose. A test should check that the Fisik column is filled from saldo in the schema SvrDB_ names, for the current month and year.